Two problems with the navigator character. When a season is set but there is no seasonal image for the current action, the character should show the normal image instead of failing on a missing asset. Also, when a navi scenario ends through its finish callback, the comment timer should start over so the next comment does not fire straight away or at a stale time.

When currentSeason is non-empty, the image code calls SetImage on the seasonal path (image/season/action) without checking first, and only falls back to the plain image if that call returns false. SetImage probably tries to load the asset and may log or misbehave when the seasonal variant does not exist. Most actions probably have no seasonal art, so this is the usual case. I will build the seasonal path once and check it with BundleResource.TryLoad<Texture2D>, formatted with ImagePath. SetImage only runs if the texture exists. Otherwise isCompleated stays false and the existing fallback takes over. I am choosing this probe over changing SetImage because SetImage also serves the normal path, and this keeps the fix limited to seasons.

Separately, when the scenario finishes and finishCallback is not null, I reset commentChangeTime to 0 before calling the callback, so the comment timer starts fresh for the next state. Tests should check that a missing seasonal image falls back to the normal one, that a present one is used, and that commentChangeTime is 0 after the callback path runs.